Some buildable objects in the scene are not meant to be tracked in the saved build-progress string, and some are locked. Today, building a phase on an untracked object can crash or corrupt the saved progress, and a locked object still reacts when the player presses the hose/build action with the hammer in hand. Untracked objects should build without touching saved progress, and locked objects should ignore the build action.

When a phase is built, the code rewrites one character of VariablesGlobales.OBJETOSCONSTRUIDOS at position IDCONSTRUCCION. It calls Remove and then Insert with the current fasesconstruidas count. An object that isn't meant to be persisted probably carries a negative IDCONSTRUCCION, and Remove with a negative index throws. I'll only do the Remove/Insert when IDCONSTRUCCION > -1. The debug logging before and after the update, and the check of fasesconstruidas against fasesnecesarias, stay the same either way. The existing comment notes that a count of 10 or more writes two characters and shifts every later object's digit. That problem is still there and is out of scope here.

Further down, the input branch runs whenever VariablesGlobales.m_MangueraPulsada is set and the protagonist holds the hammer. It ignores BLOQUEADO, so locked objects still get built. I'll add !BLOQUEADO to that condition rather than returning earlier, because ActualizaIcono3d and the other code before it should still run for locked objects. A test should check three things. An object with IDCONSTRUCCION of -1 builds a phase with no exception and leaves the string unchanged. A valid ID still updates its own digit. A BLOQUEADO object does nothing when the button is pressed with the hammer in hand.